After a model is loaded, the support mapping table never gets applied, or it gets applied with the wrong unit. The mapping should run on the loaded model's supports using the unit of the source file's coordinates, and an open plot should refresh afterward so it shows the mapped supports.

Right now this handler checks sGen_3D.CII_REST_TBLs.Count. For a loaded model, though, the supports live in REF_REST_TBLs, so the check probably fails and the mapping is skipped. The unit it passes, "inch" or "mm", comes from EL_PRITERO.UNIT_L, which is the analysis length unit and not the unit of the source's coordinates. Per the comment I'm adding, the mapping expects the coordinate unit as the readers hand it, "MM" or "INCH".

I'll gate on REF_REST_TBLs and choose the unit from the source. If SOURCE_VER.Left(3) is "IDF", I pass Config_SGen.UNITS_IDF_CO_ORDS; otherwise I pass UNITS_PCF_CO_ORDS. I'm not building the string by hand because I'd have to guess the casing. I still need to check that Left copes with a SOURCE_VER shorter than three characters. After the grid refresh, I'll also call ShowPlot_Update on frmSGenPlot when the plot is open, so it doesn't keep showing stale supports. A test should load an IDF model and a PCF model in different units and confirm that each uses the right unit.